A friend's duck built from their synced JSON looks different from the same duck on the creation screen or in the player's own duck view. Every part is cut as a 120 by 120 square even though costume, hair, hat and pattern art have other sizes. A friend whose duck has no hair, hat or costume probably causes an error, because art for id 0 is still requested. Colour strings are also read differently from how the player's own ducks read them. Friends' ducks should look exactly like their owners' ducks, using one shared dressing rule so the two cannot drift apart.

Right now `DuckSaveDataToJson` finds the `DuckData` entry for the id and builds each child sprite with its own `part` helper. That helper loads the texture from `duck_animator/` and always creates the sprite from a 120×120 rect. `DuckSpriteManagement` cuts pattern art at 148×132, costume art at 320×168, and hair and hat art at 256×220, so friend ducks are cropped wrong. The helper also builds paths such as `duck_hat0` or `duck_costume0` even when that part is hidden. `Resources.Load` probably returns null for those, and `Sprite.Create` then fails. Its `toColor` parses the four floats as written. The other class documents that an alpha above 1, the 255 of a default body, is treated as opaque.

The two classes already encode the same rules: pattern and costume never show together, hair takes the body colour, and a hat hides the hair. I would rather have one implementation than correct the sizes and null handling in a second copy. So I split `spriteRefresh` into two steps. The first reads the PlayerPrefs values, and `getInt` keeps the default of 1 for eye and texture. The second is a public `dress` that takes ids and raw "r,g,b,a" strings. `getColor` becomes a `toColor` on strings, with an empty or missing string giving white, which matches an unset key. `spriteRefresh` still applies its scale after dressing. The JSON path adds a `DuckSpriteManagement` component to the new GameObject, calls `dress` with the `DuckData` fields, and drops its own helpers and the `CultureInfo` import.

A test should build a friend duck with hair, hat and costume all 0 and confirm nothing throws. It should check that the costume, hat and hair are inactive and the pattern is active, and that the sprite rects match what `spriteRefresh` produces for the same look. It should confirm that an alpha of 255 renders opaque and that an empty colour string yields white.